The insect movement script and the random movement script both have a misspelled method name, "changePositon", and the iTween "onComplete" callback names refer to it by that spelling. The name should be spelled correctly everywhere, and the insects and other random movers must keep looping between random positions. The typo makes the code harder to read and search, and it invites mismatches between the callback name and the method.

In insectsMovement, Start begins an iTween.MoveTo to a random x and y within the min and max width and height bounds. The move is linear, takes 5 seconds, and sets "onComplete" to "changePositon" with the object itself as onCompleteTarget. The method rotates the object 90 degrees about z and issues the same MoveTo with the same callback name, so the movement chains forever. iTween looks the callback up by its string name, so the compiler never checks the string against the method. If I rename only the method, or only the strings, the chain silently stops after the first move.

So I rename the method to changePosition and update both "onComplete" strings in the same edit: the one in Start and the one inside the method. RandomMovement has the same pattern without the rotation, so it gets the identical fix. Other scripts may have copied this pattern, and any SendMessage or animation event that uses the old spelling would break too, so I still need to search the project for "changePositon". A useful check is to run the scene and confirm that an object completes more than one move, and that the insect rotates after each leg.